The member info form has two problems. If a user picks a birthday that doesn't exist, such as February 30 or April 31, saving fails with an unhandled error instead of a friendly message. The user should get the usual "the information you entered is not correct" notice and be sent back to fix it.

Separately, the edit page carries the user's current password in page state between requests, only so it can keep the password unchanged when the password box is left blank. The page should stop holding the password that way. Leaving the box blank must still keep the existing password.

Today the save handler builds the birthday with new DateTime from the year, month and day dropdowns. The dropdowns allow any day with any month, so a combination like the 31st of a 30-day month makes the constructor throw. I'll convert the three values to integers first and compare the day against DateTime.DaysInMonth(nYear, nMonth). If the day is too large, I call CommonMethods.PrintMsgBack with the same style of message the form already uses, then return. This check also covers February 29 in non-leap years, which a fixed per-month table would get wrong. Catching the exception from the constructor would also work, but an explicit check reads more clearly and doesn't rely on exception flow.

For the password, the load path copies myReader["Password"] into ViewState["password"]. The authenticated update branch reads it back when txtPassword is blank. I'll stop storing it at load time. Instead, when the box is blank, I'll create a UsersDB, call GetSingleUser with the current identity name, read the Password column, and close that reader. The current user is always known on this path because the branch is guarded by Request.IsAuthenticated, so a fresh lookup works.

Since saving now opens its own reader, I also want the load path to be tidy. I'll close myReader once the fields, including the zip split, are filled, so its connection isn't left hanging. I should check whether GetSingleUser opens its reader with close-connection behaviour, so that closing the reader also releases the connection.

Tests should cover these cases:
- Feb 29 is rejected in a non-leap year and accepted in a leap year.
- Apr 31 is rejected.
- Saving with a blank password keeps the stored value.
- Saving with a new password replaces it.